The cutscene and boss scripting code is full of casts that do nothing: int counters cast to float right before being divided by a float literal, integer literals cast to ushort for SwitchAnimation, and the return value of _EffectMaster_AddEffect cast or "as"-converted back to _Effect_MovingAnimated before SetFadeIn is called on it. This noise makes long lines hard to read and hides the real intent of the math and effect setup. Strip out these redundant conversions across the affected scripts so the code reads cleanly, with every fade, lerp, animation switch and spawned effect behaving exactly as it does now.

In this file four spots carry casts that add nothing. The hand-colour lerp computes its weight as ((float)iLerpColorCounter) / 15f, and the fun-message fade computes 1f - (((float)iTextCounter) / 60f). In both, the divisor is already a float literal. C# promotes the int operand to float for that division, so the explicit cast changes no result. The two roof-rock spawns wrap the _EffectMaster_AddEffect call in parentheses and apply "as _Effect_MovingAnimated" before calling SetFadeIn(15) or SetFadeIn(20). That only makes sense if AddEffect returns a base type. The other files now assign its result straight to an _Effect_MovingAnimated variable and chain SetFadeIn directly, so AddEffect evidently hands back the type it was passed, probably through a generic signature. The "as" is therefore a no-op that only adds line noise.

I am not changing any logic. Dropping the float casts keeps float division because of the 15f and 60f divisors. At iLerpColorCounter values 1 through 15 the lerp weight is still i/15, and the alpha at iTextCounter 60 is still 0. What I must avoid is removing a cast where both operands are int, since that would silently turn the expression into integer division and break the fades. That is why, in the sibling file, (float)(iClosingFrame - 30) / (float)iShrinkFrames keeps the (float) on iShrinkFrames: iShrinkFrames is an int local. For the effect calls, removing "as" also removes a null path. Today a failed conversion would turn into a NullReferenceException on SetFadeIn. Without it, the compiler checks the type statically. Since the argument is always a freshly constructed _Effect_MovingAnimated, nothing changes at runtime.

The same cleanup runs through the sibling cutscene scripts. Those drop the (ushort) casts on SwitchAnimation arguments and on the iActiveAnimation comparison, which works because constant ints convert implicitly to ushort when in range. They also drop a (SoG.RenderComponent) upcast passed to RegisterBelowSorted, the same float casts in the hand-rise math and the rift-closing code, and the "as" casts on the roof-rock spawns. The untouched files are probably worth a quick look for the same patterns, but only where the replacement leaves semantics the same.

There is no new behaviour to test, so the check is that everything compiles and the visuals match. The hand colour should reach White at counter 15. The text alpha should fall linearly to 0 over 60 frames. The rock effects should still fade in over 15 and 20 frames. A small assertion that i / 15f equals (float)i / 15f for the counter range would pin down the division semantics if anyone wants it.